Logging should never take the application down. Right now, if the log folder can't be created, the logger itself throws. That can happen when a file named Log sits where the folder should go. A failure to log should be ignored quietly, the same way other write failures already are, so callers of WriteToLog are never affected.

GenerateLogFile calls Directory.CreateDirectory(LogDirName) unguarded before it builds the file path. If that call fails, for example because a plain file occupies the name, the exception escapes. The catch around the actual write in WriteToLog probably doesn't cover it, so a logging call throws to its caller. I'll wrap just the CreateDirectory call in a try/catch that swallows the exception and still return the combined path. The write that follows will then fail against the missing folder, and WriteToLog already swallows that failure. I'd rather not rework path generation or add a fallback location; the point is only that logging must be harmless.

For the test, I'll set up a temp base folder containing a file named Log and copy the logger and test assemblies into it. I'll create an AppDomain with that ApplicationBase, run a static method that calls Logger.WriteToLog(LogSource.Server, ...) through DoCallBack, and always unload the domain in a finally. The test passes as long as nothing throws.